Asking for AFK fixed props, or the per-time fixed-prop rate, for a chapter or level that has no AFK income config crashes with a null dereference. Both should handle a missing config gracefully, consistent with how the income-config lookup already treats missing entries.

Today GetAFKFixedProp fetches the config through GetAFKIncomeCfg and reads PropIds and PropNums from it without checking for null. Its own comment admits that a missing chapter or level throws, while GetAFKIncomeCfg itself checks for null. The rate method that sits below it then indexes propNums[0] on the result and divides by GetAFKTime(), so it inherits the same crash. I want GetAFKFixedProp to return (null, null) when the config is missing, which makes it match GetAFKIncomeCfg's behaviour. I will also rewrite its comment to describe that.

I could have the rate method catch the exception, but handling the null at its source is clearer. The rate method then returns 0 when propNums is null. That is a sensible "no income" value. An empty propNums array would still throw on index 0, and I am leaving that alone. Callers of GetAFKFixedProp that index the arrays directly probably need a look, because they now get nulls instead of an exception. A test should show that an unknown chapter or level yields (null, null) from GetAFKFixedProp and 0 from the rate method, while a valid config still gives propNums[0] / GetAFKTime().